In the send dialog of the Android design view, the local names don't match what the code does. The list of send options is called `printMenu`, but it offers "Email Design", "Save Design to Gallery" and "Cancel". The folder designs are written to is called `pdfout`, but it is a "Designs" directory that holds JPG and PNG images. That is misleading to anyone reading or changing this code. Please rename these locals to reflect their real purpose. Behaviour must stay exactly the same: the same menu, the same folders and the same file naming.

The send dialog builds a `ListView` named `printMenu` and fills it with an `ArrayAdapter` of three entries: "Email Design", "Save Design to Gallery" and "Cancel". It attaches an `ItemClick` handler that switches on `e.Position`, and later it sets the list's background colour and makes it the dialog's content view. Nothing in it prints. The name probably comes from a similar print dialog elsewhere and was never updated. Both the email and gallery branches call `BuildProjectImage(false)`. When that returns a bitmap, each branch creates a `Java.IO.File` called `pdfout` pointing at DCIM/Designs. If `Build.VERSION.SdkInt` is 30 or higher, it is reassigned to Documents/Designs. The code then creates the directory with `Mkdirs` if it doesn't exist and writes an image into it. The email case writes `Model.Title + ".jpg"`. The gallery case writes a PNG using the collision rule.

No PDF is involved anywhere, so `pdfout` misleads readers twice: about the file type, and about what the variable is, since it is a directory and not an output file. I'll rename it to `designsFolder`, which says exactly what it holds, and rename `printMenu` to `sendMenu` to match the existing `senddialog`. I considered pulling the duplicated folder selection out of the two branches into one helper. That would be a real improvement, but it is a structural change, and the request is purely about naming. Keeping this to renames makes it trivially reviewable and leaves nothing that could change behaviour. The comments already describe the DCIM-versus-Documents rule and the naming rule in terms of "designs", so the new names fit them.

The two `designsFolder` declarations live in separate `case` blocks, each within its own `if (bm != null)` braces. So each rename is scoped to its branch and cannot clash. I need to catch every use in both branches: the `Exists` and `Mkdirs` checks, the `Java.IO.File(designsFolder, ...)` constructors, the `System.IO.Directory.GetFiles(designsFolder.AbsolutePath, Model.Title + "*.png")` count, and the two reconstructions inside the collision loop, including the `++i` one in the `while`. Missing any of these would break compilation rather than behaviour, so the compiler will catch a slip. For `sendMenu`, the uses are the constructor, `Adapter`, `ItemClick`, `SetBackgroundColor` and `SetContentView`.

I should also make sure no other `pdfout` or `printMenu` in the file refers to something else, such as a print routine that really does produce a PDF. I'm renaming only the locals inside this lambda, so identically named variables elsewhere are unaffected. Since they're all locals, nothing outside the file can depend on them.

Edge cases don't really change, because the logic is identical. The API 30 threshold still uses `>=`. The JPG name still has no collision handling. The PNG count still comes from the `Title*.png` glob, and the `while (bmpfile.Exists())` loop still increments `i` until it finds a free name. Titles with glob-significant characters behave as before.

There is no behaviour to test beyond confirming nothing moved. The checks are that the project builds, the dialog still shows the three items with the same background and icon, and emailing still produces the JPG in the same directory. Saving twice should give the same suffixed PNG names as before, for example a title whose existing matches number two yields a file suffixed with that count. These checks should pass on devices both below and at or above API 30.